LotusAloes and several sibling plant bindings (MelonNut, IceCherry, UltimateCactus, BigSunShroom, CherryUmbrella) refer to cached native field and method handles that the classes never declare. The project does not build, so none of these plants can be used from managed code.

LotusAloes's static constructor resolves its native class through IL2CPP.GetIl2CppClass. Its accessors and method wrappers probably read handles such as NativeFieldInfoPtr_energyText and NativeMethodInfoPtr_UpdateText_Public_Virtual_Void_0, but nothing declares them. IceCherry's energyTextShadow setter has the same problem: it passes NativeFieldInfoPtr_energyTextShadow to il2cpp_field_get_offset. The fix is to declare one private static readonly IntPtr per handle in each class, including the nested iterator and closure types (MelonNut's _GetTempShield_d__4 and IceCherry's __c). I choose static readonly so that each handle is set once in the static constructor, before first use, and cannot be reassigned. Looking up handles on every call would cost more and add little.

Every declared name has to match the identifiers the constructor assigns and the accessors read, character for character, suffixes included. Otherwise the build still fails, or a handle silently stays zero. I still need to check that the static constructors assign each declared field. A test should confirm the build succeeds and that every cached handle is non-zero after the type initializer runs.